In the member data layer, the two overdraft methods, OverdraftPay and OverdraftBack, build their overdraft log record in a local called `mi2`. The member passed in is called `mi`, so the log reads like a second member object. That invites mistakes when someone edits these methods, for example writing to the member instead of the log entry. The log variable should have a name that clearly marks it as a member-overdraft log entry. How both methods behave must not change at all: the same fields written, the same database updates.

Both OverdraftPay and OverdraftBack follow one pattern. They create a MemberOverdraftLog business object, then fill in a MemberOverdraftLogInfo. They copy the member's GID, MemberName and CardNumber into it, and set BillCode, the Increase/Decrease split, the resulting Overdraft, the reason and the operator fields. They pass that to bll.Add. If Add succeeds, they run an update on FZ_Member that adds or subtracts Amt from Overdraft for the member's GID. The log entry lives in a local named `mi2`, right next to the parameter `mi` of type MemberInfo. The name suggests a second MemberInfo, and a line like `mi2.Overdraft = mi.Overdraft + Amt` is easy to misread or mistype as touching the wrong object. The code works as written, so the issue is readability and the risk of future edits going wrong.

I'll rename the local to `moli`, the initials of MemberOverdraftLogInfo. That matches how `mi` stands for MemberInfo, so each abbreviation now points at its own type. I considered a longer name like `logInfo`. The short initials form keeps these methods consistent with the `mi` and `bll` style they already use, so I'm going with `moli`. I'm leaving the parameters, the `bll` local and the SQL strings alone. This is purely a local rename.

The rename has to cover every use in both methods, including the argument to bll.Add. A missed reference would fail to compile, so the compiler catches any slip. Nothing outside the two method bodies refers to these locals, so no other code needs to change. I'll keep the blank line before the `if` in OverdraftBack, because the rename shouldn't reshape the layout. I'll also re-read each assignment after the rename. Increase = Amt with Decrease = 0 and Overdraft = mi.Overdraft + Amt stay in Pay. The mirror image stays in Back. A careless find-and-replace could swap those.

Behavior must stay identical, so the existing tests for these methods should be enough, if there are any. Still, the useful check is this. After OverdraftPay, one log row exists with Increase equal to Amt, Decrease zero, and Overdraft equal to the prior value plus Amt, and the member's Overdraft column goes up by Amt. OverdraftBack should show the opposite. A test should also confirm the member update does not run when bll.Add returns false.